The controller code has small bits of noise that make it harder to read: casts that are not needed and temporary variables used only once, in the main form's response handling and in the command builders. I want these tidied so the code reads directly, with no change in what the device is sent or how the UI responds.

In the response handler, the GetOutputStatus branch looks up dictControls with an explicit (int) cast on cmdParser.GetOutputStatus().Pattern. The neighbouring lookups for Resolution, HdmiDvi and FollowencryMonitor add offsets with no cast, so Pattern is probably already a type the dictionary key accepts. That makes the cast noise, and it should go. In the GetDetailedTiming branch, tempIndex holds GetCurrentEdidPart().Index only to index userDefResBytes on the next line. I'll inline it. The parser is called twice either way, so that does not change.

The same cleanup applies elsewhere. cmdGetDevAddrSoftVer can return the array literal directly. cmdSetupDetailedTimingByPredefinedRes can put Convert.ToByte(performImmediately) straight into comm[5]. The (byte) casts in InitializeDicts can drop, because small integer constants convert implicitly to byte if dictValuesByControls holds byte values, which I still need to confirm. Behaviour must stay identical. A test should pin down that the command byte arrays are unchanged, and that the pattern and user-resolution lookups still select the same controls and slots.